Cody's Dinor outlook takes a new skinned mesh renderer from the shared pool every time it is applied, and never gives it back. Re-applying the outlook leaves several Cody_Dinor renderers stacked under the character. Applying it again, or re-enabling Cody, should leave exactly one.

Right now the Cody branch calls CharacterOutlookSystem.Instance.TryGetSkin("Cody_Dinor", ...) into a local variable on every run. It then transfers the rig from models[0]'s SkinnedMeshRenderer onto that renderer. Nothing remembers that a renderer was already taken, so each application leaks another one. The existing test even encodes this: it expects two Cody_Dinor children and reads the second. I'll keep the renderer in a skinRend field and fetch only while it is null. The character then owns one renderer for its lifetime. Returning and re-taking the renderer on each switch would churn the pool for no gain, since the code never hands it back anyway.

The test should assert a single Cody_Dinor child that carries the transferred bones and rootBone. It should also check that disabling and re-enabling Cody still leaves a single child, which is probably where the outlook gets re-applied. For the Anling path, I'll hide models[0], call SetOutLookIndex(MemberType.Anling, 1), and check the model stays inactive.